Cancelling a paused build with Exit (answered Yes) does not reliably stop it: the build can resume and carry on into packaging. Also, after such a cancel, the next build fails. Cancel should stop a paused build cleanly, and should not affect later builds.

DeleteObjects sets CCommonLanguageBaseInstaller.IsCancel, then clears IsWait, and only after that sets IsCancelled on exePackage and msiPackage. A worker spinning in WaitProcess is released as soon as IsWait goes false. Once CreateEXE and CreateMSI wait there too, it could then check the package's IsCancelled before that flag is set and keep building. Moving the release of IsWait to the end means every cancel flag is already set when the pause lifts. I could make WaitProcess check IsCancel itself instead, but its contract is that callers check the flags after it returns, so I keep that and fix the order. In the Exit handler, CancelAsync should probably also come before DeleteObjects, so the worker's cancellation is requested before the pause ends.

Several other things have to change alongside this. Today CreateEXE and CreateMSI do not wait on a pause. They need to call WaitProcess, which must become internal, and then check IsCancelled. IsCancel is static and stays set after a cancel. If the build had already ended when Exit was answered Yes, that flag leaks into the next build, so it has to be reset when a build starts. A test should cancel after a finished run, generate again, and check that the status shows success and that the French EXE exists.